Dropping a dragged creature onto another of the same tier sometimes does nothing. The same goes for dropping onto the alien ship or onto a pill. The check for the mouse release happens inside the trigger callback, which runs on the physics step and not on the frame. If no step falls in the release frame, the release is missed. If several steps fall in it, the release can be handled more than once. I want every release over an overlap to be handled exactly once, whatever the frame rate.

Today Creature.OnTriggerStay asks Input.GetMouseButtonUp(0), and so do the SharkTriggerPills and SharkTriggerAlien scripts. That value is only true during the Update frame of the release. OnTriggerStay runs with the physics loop, though. At a high frame rate many frames pass with no FixedUpdate, so the release frame can have no physics step and the merge never happens. At a low frame rate one frame can hold several steps, and each of them sees the release. The merge then runs more than once. Creature checks `free`, but I can't rely on that to stop a repeat in the same frame.

The fix is to catch the release in Update, where input is valid, and set a pending flag. At the start of each FixedUpdate I move the pending flag into a per-step flag and clear it. OnTriggerStay reads only the per-step flag. FixedUpdate runs before the trigger callbacks of its step, so the release is seen in exactly one step, the first one after it happens. I also considered running the merge logic in Update with overlap queries. That would be a much larger rewrite of every trigger script. Creature's Update already polls GetMouseButtonDown to set `carried`, so the pending flag fits there. The pill and alien scripts each need their own Update and FixedUpdate, plus the same two fields.

For testing, I'd run at a high frame rate with a large fixed timestep. One release should give exactly one merge or handover. At a low frame rate, one release should not give two merges or two pill effects.